Rebuilding a banner section leaves things behind. Banners from the previous build stay tracked alongside the new ones, and each banner container probably leaves a stray empty object at the scene root. Repeated refreshes should leave only the current section's banners, with nothing leaking.

When a section is set up again, the code destroys every child under `uiSection.itemsList` and then calls `CreateBannerHorizontalLayout`. It never empties `bannersList`. The new banners are therefore probably appended to references that point at destroyed objects, and anything that iterates the list sees stale and doubled entries. Clearing `bannersList` right after the destroy loop, before the layout is recreated, keeps the list in step with the children. Unity's `Destroy` is deferred, so I clear the list explicitly instead of relying on the objects disappearing.

In `AddBannerContainer`, passing `new GameObject ()` to `NGUITools.AddChild` probably treats it as a prefab and instantiates a copy. The original empty object then stays at the scene root on every call. Calling the parent-only overload creates the child directly and avoids that leak. A test should rebuild the same section twice and check two things: `bannersList` holds exactly the current banners, and no extra root objects accumulate.